When a livestock feed consumption record includes a stock item whose total consumption works out to zero, posting the accounting entry for that consumption goes wrong. Such an item gets no stock write-off, but accounting still processes it. Zero-consumption items should stay on the record, and the accounting entry should be built only from items that were actually consumed, with the same totals as before.

BaixaEstoques already produces stock movements only for items 1 and 2. Contabiliza, however, walks every entry in this.Itens in two places: once to build partidas that check movimentosPorIdItem for each IdItemDeEstoque, and once more for the counterpart partidas. An item with ConsumoTotal of zero has no movement. So the first loop probably hits its missing-key branch, and the second would add a meaningless partida. I could try to produce a zero-value movement or partida for such items, but that only adds noise to the entry. Dropping zero items from Itens altogether is also wrong, because the consumption record should still show them. Filtering both loops on ConsumoTotal != 0 keeps the record intact and makes the accounting match the stock movements.

In the existing test, I add PorVaca(4, 0m) to the consumption. The test should pin down that (4, 0) still appears in consumo.Itens, that the baixas stay limited to items 1 and 2 with unchanged quantities and values, and that lancamento still totals 210 in value and 140 in quantity.